The parallel bad-pixel repair runs the same logic twice, once for hot pixels and once for cold pixels. Each copy computes corrected values in parallel, buffers them, and writes them back in a second loop. Because the two copies are near-identical, a fix to one can easily miss the other. I want this duplication gone while the behaviour stays exactly as it is. All hot pixels must still be corrected from the unrepaired image and written back before the cold pass starts. Within each pass, every value must still be computed before any write-back.

RepairPixelsParallel currently handles badPixelMap.HotPixel and then badPixelMap.ColdPixel with two copies of one pattern. Each copy allocates an int array sized to the list, then runs a Parallel.For bounded by maxDegreeOfParallelism. In that loop it calls GetCorrectedPixelValue with the pixel's Key as x and Value as y, against the shared imageData, and stores the result by position. After the parallel loop it walks the buffer sequentially and writes each value to imageData at Value * imageWidth + Key. The only differences between the two copies are the list and the variable names. That duplication is the whole problem.

The buffering is the important part, and it has to survive. If workers wrote straight into imageData, a bad pixel whose neighbour is also in the list could read that neighbour either repaired or unrepaired, depending on scheduling. The result would be nondeterministic. With compute-then-write, every worker in a pass reads the image as it stood before that pass. The pass order also matters. Parallel.For only returns when all iterations are done, and the write-back loop runs after it. So cold pixels see hot pixels already repaired, as the existing comment says.

I'll pull the shared body into a private helper that takes the pixel list plus the same image, size, sensor type and parallelism arguments. RepairPixelsParallel then calls it twice in order, hot then cold. Since the write-back now lives inside the helper, I'll reword the comment to say the hot pass returns only when every hot pixel is written back. I'll also document on the helper why it buffers, so nobody later "simplifies" it into direct writes.

I considered merging both lists into one parallel pass. That would change behaviour, because cold pixels next to hot ones would read unrepaired hot values. So two sequential calls it is. The helper's parameter type has to be the list type that HotPixel and ColdPixel actually are; it's probably a List of KeyValuePairSerializable<int, int>, since they're indexed and have Count, and I'll check the declaration. It also needs the System.Collections.Generic using. Edge cases carry over unchanged. An empty list gives a zero-length buffer, and Parallel.For over an empty range does nothing. Duplicate entries write the same computed value twice. No callers change, because the method signature stays the same.

A test should build a small image with adjacent hot pixels and a cold pixel next to a hot one. It should check that the parallel result matches a reference computed by the old two-phase rule, and that it is the same across repeated runs and for different maxDegreeOfParallelism values, including 1. A separate case with empty hot and cold lists should leave the image untouched.